In the mesh tween component's solve routine, the value read from input 3 (the tween path degree) is held in a local named `ceg`. The name says nothing about what the value is. The degree correction, the linear-versus-curved branch, the knot-style guard, the interpolated curve call and the accurate colour tweening call all read this cryptic name. Anyone maintaining the component has to trace it back to the input to understand those conditions. I want the code to name the degree plainly, with no change at all to what the component does.

Today the solve routine reads input 3 into an integer called `ceg`. It then takes its absolute value. If the result is zero or even, it adds a Remark that only positive odd degrees are allowed and adds one, so 0 becomes 1 and 2 becomes 3. After that, `ceg` is used in several places. It appears in the warning about weighted distribution with linear or degree 1 paths, and in the guard before the knot styles are filled. It decides whether each pair is blended straight, which happens when `itp == 0`, `Msh.Count < 3` or `ceg == 1`. It is passed to `Curve.CreateInterpolatedCurve`, and it goes to `TweenConsecutiveMeshColorsAccurate` when accurate colours are chosen. Nothing about the logic is wrong for this task. The problem is that the abbreviation hides the meaning, and every condition that mentions it is harder to read than it should be.

I'm renaming the local to `degree`. That matches the wording the code already uses in its comments and runtime messages ("Degree cannot be less than or equal to 0…", "degree 1 tween paths"). I considered also renaming the other terse locals, such as `itp`, `wtd` and `col`. That would widen the change and make it harder to review. Keeping this to the single most confusing name makes it a mechanical substitution that is easy to verify. The others can follow separately if wanted.

Every reference has to change together, or the code won't compile. That covers the declaration and `DA.GetData(3, ref …)`, the `Math.Abs` and parity fix-up, the weighted-distribution warning, the knot-style guard, the per-pair linear branch, the interpolated curve call and the colour call. I'll check that no other local or field in the method is already called `degree`. A clash would either fail to compile or silently bind to the wrong symbol. `TweenConsecutiveMeshColorsAccurate` receives the value by position, so its signature doesn't need to change. Still, I'll look at what it calls its own parameter and keep the naming consistent if it uses a similar abbreviation. The knot-style guard is written differently from the other two conditions. It uses `!(itp == 0 && Msh.Count < 3) || … != 1`, while the others use `itp == 0 || Msh.Count < 3 || … == 1`. It probably deserves its own look. Here I keep every expression exactly as it is apart from the name.

The edge cases are the ones the degree fix-up already handles, and they must behave identically afterwards. A zero input becomes 1 with a Remark. An even input like 2 becomes 3 with a Remark. A negative odd input like -3 becomes 3 through `Math.Abs` with no Remark, and a negative even input like -2 becomes 3 with a Remark. Degree 1 with weighting on still triggers the warning and takes the straight-blend path.

A test should show that outputs are unchanged. The same set of meshes should produce identical tween vertices and colours, and the same runtime messages, for degree inputs of 0, 1, 2, 3 and a negative value. It should cover linear interpolation and each of the curved interpolation modes, with fast and accurate colours.